The AxOfficeControlLIB wrapper stores the delegate for each argument-less control event (OnDocumentClosed, AfterPreviewClosed, AfterCheckSign, the three PowerPoint slide-show events, OnBeforeLeftClick, BeforeToolbarSign, AfterControlCreateFinished) in a private field named simpleEventHandler1 through simpleEventHandler9. Those numbered names say nothing about which event each field backs. Tracing a raise method back to its public event means cross-referencing by hand, and a mismatch would be easy to miss. Each backing field should be named after the event it serves, the way the typed handler fields already are. Public behaviour must stay the same.

Today each internal RaiseOn… method for an argument-less event checks a numbered System.EventHandler field for null and then invokes it with the sender and a plain EventArgs. In this file, RaiseOnOnPPTSlideShowBegin uses simpleEventHandler4 and the End and NextSlide methods use 5 and 6. RaiseOnOnBeforeLeftClick uses 7, RaiseOnBeforeToolbarSign uses 8, and RaiseOnAfterControlCreateFinished uses 9. Every other event field already follows a pattern like onFileCommandHandler or afterToolbarSignHandler. So the numbered fields are the only outliers. Reading this file alone, I can't tell whether simpleEventHandler8 really belongs to BeforeToolbarSign without opening the declarations.

I'll rename each field to the camel-cased event name plus "Handler", for example onPPTSlideShowBeginHandler, beforeToolbarSignHandler and afterControlCreateFinishedHandler. That matches the existing convention. I considered keeping the numbers and adding comments, but comments drift, and the names would still be opaque wherever the fields are used. These fields are private, so the rename is purely internal. The public event names, the raise-method names and their signatures all stay as they are.

A private field rename only compiles if every reference moves together. That covers the declarations, the add/remove accessors (some use CombineEventHandler/RemoveEventHandler with ref, others use += and -=), and the raise methods in this file and elsewhere, including simpleEventHandler1–3 for OnDocumentClosed, AfterPreviewClosed and AfterCheckSign. The doc comment on the declarations mentions "simpleEventHandler fields", so it should be reworded. I should also search the project for any lingering simpleEventHandler reference, including reflection by string, which the compiler won't catch. A test should subscribe to each of the nine events, call the matching RaiseOn… method, and assert that exactly that subscriber fires. That catches any cross-wiring during the rename.